The PowerShell scripts we run through a runspace (over WinRM on port 5985, or locally) quote the arguments of native commands the way Windows PowerShell expects. Under newer PowerShell, native commands get those arguments quoted differently, so commands called from our scripts receive mangled arguments. Every script should pass native arguments exactly as Windows PowerShell does, whichever engine runs it.

Both script paths in this class create a PowerShell object, attach the runspace and call AddScript with the raw strScript. One path streams output through a PSDataCollection with OnOutput. The other calls Invoke and then checks shell.Streams.Error. The quoting inside those scripts was written for Windows PowerShell. Newer PowerShell probably defaults $PSNativeCommandArgumentPassing to a mode other than Legacy, and that changes how embedded quotes reach native executables. Rewriting every script's quoting is a lot of work and easy to get wrong. Instead I set $PSNativeCommandArgumentPassing = 'Legacy' at the front of each script, in both AddScript calls, through one shared constant so the two paths cannot drift apart.

Windows PowerShell does not know this variable, so assigning it there should just create an ordinary unused variable and change nothing. The prefix ends with "; " so a script that starts with a statement still parses. A test should check that a native command given an argument with embedded quotes receives it in the Legacy form. It should also check that error reporting on the Invoke path behaves as before.